Saving or loading a device configuration file can leave the file handle open. If the write or read fails partway, for example because the disk is full or the file is locked, the error message appears but the stream is never closed. The file can then stay locked until the program exits, and a retry or another program may be unable to open it. The stream should be released on every path, whether or not an error occurs.

In the save handler, a BinaryWriter wraps saveCfgFileDialog.OpenFile(), writes toByteArray() of the selected device's setup, then flushes and closes. The load handler wraps openCfgFileDialog.OpenFile() in a BinaryReader, reads at most 8 bytes with ReadBytes(8), and closes. Both are inside a try whose catch shows a MessageBox. When Write, Flush or ReadBytes throws, Close is skipped and the underlying file stream stays open. The save comment says this outright: on failure the stream is not closed explicitly. The cause is that closing depends on the happy path.

I'll wrap each writer and reader in a using block. That is simpler than adding a finally with a null check, and it matches how the handle's lifetime actually works. The explicit Close calls inside can stay, because disposing an already-closed writer or reader does nothing. In the load handler, _rawSetup has to be declared before the using so that fromByteArray runs after the file is released. An exception from fromByteArray still reaches the same catch and is reported like a read error. A short file still gives a short array, which is passed on unchanged. The existing error message and the behaviour of refreshing the controls without touching the chip don't change. A test should check that a failing write or read leaves the file free to reopen, and that loading a valid file still sets the setup correctly.